The enum member for the Tormera apps tab carries a redundant "Tab" suffix in its name. Other parts of the project are moving to the shorter name, so this code needs to use the new name to keep compiling and stay consistent with the rest.

This file refers to the apps tab through TormeraTabs.TormeraAppsTab in two places. One is the standalone tormeraAppsTabData field, which is kept outside tabDataList so it never joins the sorted and grouped view. The other is a case label in the switch that registers internet-dependent tabs with InternetStatus.Instance.addInternetDependingTab. Once the enum member is renamed to TormeraApps elsewhere, both references break the build, so each one has to switch to the new name. Nothing about behavior should change. The field is still built the same way, and the case still falls through with RadioStationsTab, PodcastsTab and the others.

Other files probably use the old name as well. I still need to check them, along with any string-based lookups or serialized tab identifiers that could depend on the member's name rather than its value. A build plus a quick check that the apps tab still hides when there is no internet would cover this.